On Mono, a left click on a row header in the mapping grids (source quantity mappings and quantities) selects the row but does not make it the current row, unlike on Windows. The menu commands and the Associated Quantities grid follow the current row, so they act on or show the wrong row. A row-header click should make that row current without losing the selection.

Both sourceQuantityMappingDataGridView and quantitesDataGridView already share handlers such as dgvMappings_Enter and dgvMappings_DataError. Under Mono, clicking a row header only changes the selection and leaves CurrentCell where it was. Commands and the Associated Quantities grid work from the current row, so they lag behind what the user clicked. I'll add one shared MouseClick handler wired to both grids in the designer. It hit-tests the click, and for a left click on a RowHeader it sets CurrentCell to that row. Setting CurrentCell needs a column that is visible, so I pick the first visible column and not column 0, which may be hidden.

On its own, moving the current cell can reset the selection. That would break multi-row selection made with Ctrl or Shift. So I save SelectedRows first and afterwards restore Selected on every row. On Windows this should just repeat what the grid already does. A test should check that a row-header click moves the current row and keeps a multi-row selection intact.